The worker's server command stops cleanly only on Ctrl-C (SIGINT). When a process manager or container runtime stops it with SIGTERM, it does not go through the same orderly shutdown. The hosted services' results are not collected and the worker does not unannounce its services. SIGTERM should be handled the same way as Ctrl-C: stop waiting, end the run with the usual exit code, and leave the service registry clean.

Today ServerCommand builds the module's services and then blocks on Task.WhenAny of the work and a `stop` TaskCompletionSource. The work is either all hosted runs or, for a module that only serves named services, a task that never completes. Only Console.CancelKeyPress completes `stop`. It sets e.Cancel so the process survives and the code after the wait can collect return codes and tear down, which probably includes unannouncing. SIGTERM has no such hook, so the runtime's default handling applies. That is likely a shutdown that skips this path.

I plan to register a PosixSignalRegistration for SIGTERM next to the cancel handler. It sets context.Cancel to true and calls TrySetResult on the same `stop` source, so both signals share one path. TrySetResult copes with both signals arriving. I prefer this to hooking AppDomain.ProcessExit or AssemblyLoadContext.Unloading, because those run while the process is already exiting and cannot hand control back to the wait. The registration must be disposed in the existing finally block, beside the CancelKeyPress removal, so the handler does not outlive the run. That needs the System.Runtime.InteropServices using. I also update the doc comment and inline comments to say "Ctrl-C or SIGTERM".

The remote worker test should become a theory over INT and TERM. For each signal it sends the signal with kill, expects the process to exit within its timeout, and expects the provider's service list to be empty afterwards.